In the profile pop-up, signing in or signing up with a connection does not add to the tally of attempts the view model keeps. Each such attempt, in either flow, should count once, so later logic that reads the tally sees real activity.

Today both handlers in the profile pop-up view model check CrossConnectivity.Current.IsConnected. If connected, they show the loading dialog and call the API: GetUserData for sign-in and UserSignUpOPeration for sign-up. Neither one touches UserSignInCount. Whatever reads that counter therefore never sees these attempts. I still need to check what consumes it, so I don't assume its purpose.

I will increment UserSignInCount inside the connected branch of each handler, before ShowLoading and the API call. That placement means it counts attempts, not successes. A failed login or a thrown exception still counts, and an offline tap does not. I prefer this to incrementing only after a successful response, because it matches "each try" and keeps one spot per flow. A test should check three things: one connected sign-in raises the count by exactly one, one sign-up does the same, and a disconnected tap leaves it unchanged.